The network availability helper has three problems. First, the IsAvailable getter updates the cached availability fields without the lock that the network-change handler holds. A poll and an event can therefore race, and one of them can leave a stale value behind. Second, the client host read from ClientURL in the settings keeps any port or path, so a configured URL with either one gives a host that probes can't use. Third, IsAddressAvailable never disposes its WebClient or the HTTP response, which can exhaust connections over time. All three should be fixed.

Right now the IsAvailable getter checks whether at least ten minutes have passed since _lastCheck. If so, it stamps _lastCheck and recomputes _isAvailable from the local and remote probes, and none of this takes a lock. NetworkChange_NetworkAvailabilityChanged writes the same two fields inside lock (_eventSync). Because only one side locks, that lock does nothing useful. I'll wrap the getter's check-and-refresh in the same _eventSync lock so the handler and the getter serialize on one object. A second effect is that two getters racing on the first read won't both run the remote probe. The tradeoff is that a caller may now wait while another thread probes, and I accept that. I'm keeping the logging that follows the lock outside it, so the disk read isn't done while holding the lock. The comment in the handler saying the getter doesn't lock will be wrong after this, so I'll delete it.

For the ClientURL value, the current code trims it and strips "https://" and "http://" but leaves anything after the host. I'll split the remainder on '/' and ':' and keep the first piece. That removes a port, a path, or both. A plain host with neither still works, since Split returns the whole string. An IPv6 literal in brackets would break on ':'. That's probably not a configured case, but it's worth remembering. Also, Replace strips the scheme text wherever it appears, not only as a prefix, and this change leaves that behavior alone.

In IsAddressAvailable I'll put the WebClient and the HttpWebResponse in using blocks. The WebClient is never actually used, so removing it outright is tempting. I'll keep it disposed for now rather than change the method's shape. GetResponse throws on non-success statuses anyway, and the catch already maps that to false.

Other places that build probe URLs from this host probably need a look in case they were appending or stripping ports on their own. Tests should cover three things. ClientURL values with a port, a path, both, or neither should give a bare host. IsAvailable should recompute only after the ten-minute window. A failing address should return false without leaking.